The scene and prefab builders each build their HUD rows of numbered UI images (hearts, score and timer digits, ratio slots) in their own way. Some use private copies of one helper and some spell the children out by hand. I want one shared way to do it, so the builders stay consistent and shorter.

Today MainArcadeScene and ArcadeScene each keep a private static Images, and MainGameScene keeps the same body under the name Digits. Each maps Enumerable.Range(0, n) to Child<Image>(parent, name + i). Boss1GameScene inlines that expression. HShooterPack and WreckingPack list Digit0/Digit1, UI0/UI1 and the RatioL/RatioR pairs by hand. The copies behave the same, so I move one public Images(parent, name, n) into Build, next to List, and add the System.Linq and UnityEngine.UI usings there. Because the callers already import Build statically, they keep writing Images unchanged.

Every copy has to go, or the private statics would take precedence over the Build import. Digits in MainGameScene gets renamed at its call sites. Files that no longer need UnityEngine.UI drop that using. ArcadeScene still uses Image and Select in its own Digits reader, so I need to check which imports it still requires. While I'm in there, the inline score-sprite arrays can switch to Blanks("", 10), though that naming still needs a look. A test should pin down that each HUD array still holds n images in order, named name0 to name(n-1).